The opening of Generate_Doc_EDOKA is cluttered: it creates a DataTable and an empty FileType string only to overwrite both right away. I want the start of this method tidied so it reads plainly, with no change in what it does.

Right now the method builds an empty DataTable and sets FileType to "" up front. It then replaces dt with the result of Get_Vorlage_By_DokumentID and FileType with the result of Get_ApplicationType_from_Vorlage. The first values are never read, so the extra DataTable is a wasted allocation and both early declarations just add noise. The clean fix is to declare each variable where it gets its real value. The call order stays exactly as it is: fetch the template, clear db.dsdaten.Tables, look up the application type, then switch on FileType.ToUpper(). I'm not changing or wrapping any logic, so the rest of the switch needs nothing.

The comment about reading Rows[0] without a check still describes what happens when no template row exists. How that case should be handled is a separate decision, and I'm keeping it out of this tidy-up so the refactor stays purely mechanical.

Since behavior shouldn't move, the existing tests for Generate_Doc_EDOKA should pass unchanged. The useful check is a known dokumentid producing the same output as before, including dsdaten being cleared before the type lookup.